The test helper that displays a slave's connector editor in a form always uses the first page. A new test needs to check the serial gateway settings, which live on a later page. So the helper must let a caller pick the page, and existing callers must keep working unchanged.

Right now WithEditorPage creates the editor through the factory for the given Guid and fakes the editor frame. It adds editor.Pages[0].Control to a new Form, creates the control, calls Reload, and hands Pages[0].Control to the test. The index is hard-coded in both places, so nothing past the first page can be reached. A copy of the helper for the gateway page would duplicate all the setup. Instead I add an optional trailing int parameter, nPage, with a default of 0. Existing callers then compile and behave as before. The new gateway test passes 1 after its lambda.

The index has to be used consistently in two places: the page added to the form and the page passed to the callback. Otherwise the test would inspect an unparented control. An out-of-range index simply throws from Pages, which is acceptable in test code. The new test should check that the enable checkbox, COM port number and baud rate combo on page 1 reflect the stored parameter defaults after Reload.